When the From date field in the requested-date range is empty or unreadable, the To date gets ignored too, so the search quietly covers only today even when a valid To date was entered. Each end of the range should fall back to today on its own, so whatever the user did enter is honoured. Closing the progress bar must also never raise an error of its own.

Right now postingDateFrom and postingDateTo both start at DateTime.Now.Date. Both ParseExact calls with "yyyyMMdd" sit inside one try whose catch swallows everything. If labelValueFrom is empty or badly formatted, the first parse throws and the second one never runs. A perfectly good To value is thrown away and the range collapses to today. The existing comment even states that behaviour. I want the From parse wrapped in its own try/catch so a failure there only leaves postingDateFrom at today, and the To parse still runs. If the To parse fails, postingDateFrom has already been set, so the outer catch gives the right result for that end. That way I don't need to restructure the outer block. I'll reword the comment so it describes the per-end fallback.

In the finally block, progressBarManager.Stop() and Dispose() are called unconditionally. If an exception happens before progressBarManager is assigned, the finally throws a NullReferenceException and hides the real error. Whether that can happen depends on where the try begins, which I still need to check. Using ?. costs nothing. Tests should check that an empty From with a valid To gives today through To, and that a valid From with a bad To gives From through today.